The Unix-timestamp conversions in the WeChat client code still go through the old DateTimeHelper class. This covers the created_at time on media uploads, the createtime on customer-service account replies, and the start and end times sent to the message-record query. The time-conversion helpers now live in DateTimeConvert, so these call sites need to move over. The Wechat and weixinopen clients should then share one conversion path, and the dates they return and send should stay the same.

Right now this file calls DateTimeHelper in four places. UnixTimeToTime turns dic["created_at"] into a DateTime after a media upload. It also turns dic["createtime"] into a DateTime on the customer-service reply. ConvertDateTimeInt turns endtime and starttime into Unix seconds, and those seconds are written into the JSON body posted to the getrecord endpoint. The conversion code has been gathered into DateTimeConvert. There GetTime does the string-to-DateTime work, and ConvertDateTimeInt keeps its old name. The weixinopen client is getting the same edits. A new UnixTimeToTime string extension also just forwards to GetTime. I'm calling DateTimeConvert directly instead of using that extension, so this file doesn't need a new using for the ExtendMethod namespace.

The edit only swaps in a new class name, but it is only safe if GetTime reads the same units (seconds) as the old UnixTimeToTime did. It also needs to handle local time versus UTC the same way. I still need to check that in DateTimeConvert, and also whether DateTimeHelper is removed or only left unused. I should also look for any other DateTimeHelper callers in files I haven't touched. A test should pin a known timestamp string to its expected DateTime. It should also check that a DateTime survives ConvertDateTimeInt and then GetTime unchanged, so the JSON keeps sending the same integer values for starttime and endtime.